When a Sonar session is loaded and then converted, for example to a SAMplitude target, its clips lose their audio files. A Sonar project also does not identify its own format. Loaded clips should point to their audio files, and each file should appear once in the project's file list, so that conversion keeps clips and files together.

Today the Sonar loader builds each clip through CreateInternalClip and then reads its fades. It never attaches an audio file to the clip, and it never fills AudioFileList. Later steps in the conversion work from those two things, so the target ends up with clips that have no files. The constructor sets PointRef but leaves FormatID unset, so nothing downstream can tell that the source was Sonar. I'll set it to FormatInfo.FormatIDSonar.

For each clip with a non-empty AudioFileName, I'll first look the path up in the list with FindAudioFileByPathInList. Only if it is missing do I create an AudioFile, set its FilePath, read its header with GetHeader and add it to the list. Several clips often share one file, so this way the header is read once and every such clip points to the same object. A clip whose audio file name is empty gets no file. I'm not sure whether a file that can't be read makes GetHeader throw, so that still needs a look.

A test should save a session, load it the way the window does, and run a conversion to SAMplitude. It should then assert the clip names, including overlapping clips, and that every clip's File.FilePath equals the wav path.